The mission popup's Set method takes a sprite parameter spelled `_goldengeer`. It should be spelled as golden gear, consistent with the other spelling cleanups in the project. The misspelling makes the code harder to read and harder to search for gear-related icon handling.

Set(int _idx, string _title, string _msg, Sprite _goldengeer, Sprite[] _target_icon) uses that parameter in only one place. When _idx is 12, it assigns it to mIcons[0].sprite, calls SetNativeSize, and centres the icon at the local origin. The name "geer" is a plain typo for "gear". The same sweep is fixing other misspellings: MAX_MABLE_COLOR becomes MAX_MARBLE_COLOR, and StartAnimMagicEnbled becomes StartAnimMagicEnabled. Those are public members, so every call site has to change with them.

Here I rename the parameter to camelCase `_goldenGear`, matching the capitalization in the nearby mTextTitle and mIcons fields. The underscore prefix stays for consistency with `_idx`, `_title`, `_msg` and `_target_icon`. Positional callers don't need to change. It is probably worth grepping for named-argument calls such as `_goldengeer:`, since those would stop compiling. Behaviour should not change, so the only real check is that the project compiles and that _idx 12 still shows the golden gear icon.